The ComLink log viewer's main window should load its designer resources (images, icons, layout values) reliably. Today they are looked up by the form's type name, which probably fails or ties the window to how its resources are named and embedded. The window should get them from a dedicated source. The code also needs to build now that DecodeFiles is a static class, not a namespace.

Right now InitializeComponent builds its resource manager with new ComponentResourceManager(typeof(MainFrame)). That finds the .resources stream by the form's full type name. When the embedded resource name and the type name drift apart, the lookup probably throws at startup or returns nothing. I'd rather not rename resources to match the type. Instead I'll give the form a small ComponentResourceManager subclass, MainFrameResources, which knows where its data lives. The designer code only calls methods on the ComponentResourceManager base, so everything after the constructor call keeps working unchanged. I still need to check whether each key the designer asks for exists in that new source.

Separately, the members in Protocols.DecodeFiles now sit in a static class rather than a namespace. So the plain using directive becomes a using static, and unqualified references to those members still resolve. A useful test constructs MainFrame and confirms InitializeComponent runs without a missing-resource exception.